Clicking a premise search result on Home while the account lookup fails does nothing useful. The exception escapes and the user gets no message. The user should see the standard error modal and stay on Home instead. The current-service page also needs a check that it holds its loading state when opened with no premise selected.

Today HandleSelectSearchResult is an async void row handler. It awaits PopulateDataFields, stores the result as SelectedPremise, assigns the _propertyAddress instance itself to SelectedPropertyAddress and navigates to /currentserviceinformation. Nothing catches a failure from the account lookup. Because the method is async void, that exception lands on the synchronization context rather than reaching any caller. So no modal appears and the error is never logged through our Logger. I plan to wrap the handler body in a try/catch, log the exception, and show the Danger modal with ErrorConfiguration.Message.Two. Navigation stays inside the try block, so a failure leaves the user on Home. I am catching at the handler and not inside PopulateDataFields because the handler is the async void boundary. Probably PopulateDataFields should keep throwing to whatever else calls it.

For tests, I seed SearchPremiseResults with one row and make "GET tosquery/account3" fail. Clicking the clickable cell should then give a Danger modal whose body reads "Error two", and Nav.History should stay empty. I also want a test that renders CurrentServiceInformationComponent with nothing selected and checks that it keeps showing "Loading...".